The order dictionary data layer cannot yet read or write the mappings between central (multi-campus) orders and charge items and each campus's local ones, stored in ORDER_VS_MCU_ORDERS and CHARGE_VS_MCU_CHARGES. When centre dictionary entries are distributed to the campuses, we need to look up existing mappings for a set of centre IDs and record new ones, so campuses stay linked to the centre.

Today the orders dictionary DAL only handles DICT_ORDERS: inserts, code counts and the maximum numeric order code. Nothing touches the two mapping tables. The business layer in DictOrdersBL is gaining methods that fetch mappings for a batch of centre IDs and insert new rows. So the interface and this implementation each need two lookups and two inserts, typed against the mapping models in ZYHISModel.MCU. That brings in System.Collections.Generic for IList.

The lookups take a comma-separated ID string, because that is what the BL builds with string.Join over decimals formatted with "G0". I pass it through IdList inside an IN clause. For the empty-input case I append ",-1", so an empty collection still gives valid SQL that matches nothing. I expect no real ID to be -1. The inserts use the generic Insert helper and report success when it affects more than zero rows, the same as other inserts here. A test should check that an empty ID list returns an empty result without a SQL error. It should also check that several IDs return every matching mapping row, and that an inserted mapping can be read back by its centre ID.